When a run is started from the start page, the flash COP and flash DSP steps may get the wrong port: whatever the port field held before this run (null on a first run, or a stale port). Both steps should use this run's inverter COM port.

Right now the start-page handler builds flashCopArg and flashDspArg from the port field before that field is set for this run. Only afterwards does it set port from DorriLio.FindPort(InverterSetting.ComPort) and clear that port's log when Globals.LogClearBeforeStart is on. So each argument object holds the earlier port value. On a first run that is probably null. After the COM port setting changes, it is the old port. The log that gets cleared, and that the fail page shows, may then not belong to the port the flash steps actually use.

The simplest fix is to build both argument objects after the lookup and the optional log clear. Then they take the port that was just resolved, and the other constructor values stay as they are. I could instead look the port up again inside the flash steps, but that would repeat work the handler already does here. It is also worth checking whether FindPort can return null. If it can, ClearLog would throw before the arguments are even built when Globals.LogClearBeforeStart is on, and that case is not fixed by this change. A test should start a run with a given ComPort and check that flashCopArg and flashDspArg carry exactly the port FindPort returned, including when the ComPort setting is changed between runs.